The game-ad tests exercise only the non-Android path. On a phone build, the cross-promotion should hide a game that is already installed on the device and promote one that is not, and the tests should prove this when built for Android.

Today the game-ad test class has one install-check test. It asserts that off Android the check reports not installed and that its object goes away. Nothing covers the phone case, where the promoted package might already be on the device. I want a test that is compiled only under UNITY_ANDROID, with the existing off-Android test kept for the other build. Selecting between them with the preprocessor matches how the platform-specific code is built, so I prefer it to a runtime branch inside one test.

The Android test sets Platform.google and fills AndroidPhone.installedPackages. It checks that an installed "com.example.sea" leaves both the ad button and its title hidden, while an unrelated package leaves the button showing. For this to work, Game.New has to clear installedPackages so runs stay independent. It should also reset the platform, probably to an unpaid Linux standalone by default. The second half calls Game.New again for that reason.